Once a session's time limit has run out, SetTimeLimit accepts any new limit, even one shorter than the time that has already elapsed. That leaves the session in an inconsistent state. A new limit below the total elapsed time should always be rejected, whether or not the old limit is used up, and the existing limit should stay in place.

In SetTimeLimit, both checks sit inside the `if (!TimeLimitEnded())` block: the minimum-duration check against RateSchedule.MinimumDuration, and the check that compares the new limit with the summed ElapsedTime ticks of Intervals. The comment says so outright: after the old limit is used up, any new limit is accepted. The minimum-duration exemption probably makes sense when someone extends a finished session. The elapsed-time rule is different, because a limit below the time already spent is never meaningful.

So I move only the elapsed-time comparison out of the guard, keep the minimum-duration check where it is, and update the comment to match. The throw has to come before the code that ensures an open interval exists, so a rejected call leaves the state untouched. The test starts a session at 13:40 with a 30-minute limit and moves the clock to 14:20. The limit ran out at 14:10, so 30 minutes have elapsed. After ObserveSchedule, the test asks for a 20-minute limit. It should pin down that TimeLimitException is thrown and that TimeLimit is still 30 minutes.